In the method that reads a device node property as a string list, the local char buffer is named `name`. That is misleading, because it holds a raw multi-string property value, not a device name. Rename it so readers don't mistake what the property read returns. Behaviour must not change.

The branch calls CM_Get_DevNode_Property once to learn the size. Then it allocates a char array of bufferSize / 2, calls again to fill it, and passes the array to StringList.ToArray. The array is called `name`, probably left over from code that fetched a device name. Here it holds whatever multi-string property `propertyKey` points to, so the name suggests a meaning it doesn't have. I'll call it `buffer`, which matches `bufferSize` beside it and describes what it is: raw storage that gets split into strings afterwards.

This is a rename only. The size arithmetic, the CR.SUCCESS check with its trace and DeviceException, and the NO_SUCH_VALUE branch all stay as they are. The variable is local, so no other code changes. No new test is needed. Any existing tests that read string-list properties should still pass, which confirms the behaviour is unchanged.